Under Mono, the cloud tests break the running window. Each test that opens the program's registry key with Module1.OpenProgramKey and then disposes it also closes the window's own m_icam_key handle. Later registry reads and writes in the form then fail. The tests should set and check the cloud settings without disturbing the window's key.

In the test class constructor, the cloudApiAddress value is written inside a using block around Module1.OpenProgramKey(). The sign-in test reads cloudEmail the same way. CloudUploadManagerWin.ApiAddress is being changed to leave the key open, because under Mono, closing one handle of the key closes the window's m_icam_key too. The tests have the same fault. Every disposal of a program key they open can pull the key out from under Form1, so tests that run after these ones would see a dead registry handle.

The simplest fix is to call OpenProgramKey() and use SetValue or GetValue directly, without disposing the result. That matches what ApiAddress now does. Caching one key in the test class is another option, but it gains nothing over the direct call. Leaking these handles in a test process is harmless. Other places in the tests that dispose a program key probably need a check for the same pattern. The tests should still confirm that the address is set before the server is used, and that cloudEmail equals Email after sign-in.